The list-valued properties on this backup interop struct (StoragePassword, SelectedCategories, SelectedFolders, ExcludedFiles, and any others written the same way) declare a local called `field` inside their getters. With newer C# language versions, `field` has special meaning inside property accessors, so these getters now produce diagnostics or risk binding to something other than the local pointer. We want the project to build cleanly under the newer language version, with every getter still returning a view over exactly the same native memory as today.

Each of these getters computes a raw pointer into the struct held by m_holder by adding a fixed offset (328 for StoragePassword, 348 for SelectedCategories, 364 for SelectedFolders, 380 for ExcludedFiles). It stores that pointer in a local named `field`, wraps it in a StructHolderFieldReference, builds the matching ByteListView, UIntListView or StringListView, keeps `this` alive and returns the view. The logic is fine. The trouble is the name. In recent C#, `field` inside a property accessor is a contextual keyword that refers to the compiler-synthesized backing field. So declaring and reading a local with that name inside `get` is flagged, and under the new rules the read could bind to the keyword instead of the local.

The smallest fix that keeps the code exactly as it is, apart from the name, is the verbatim identifier `@field`. That forces the compiler to treat it as an ordinary identifier. I could rename the local to something like `ptr`, but the escape changes nothing else and cannot collide with other locals such as `_var`. Pinning an older LangVersion would also silence it, but that just holds back the rest of the codebase. Both the declaration and the use inside the StructHolderFieldReference constructor have to be escaped. If I escape only the declaration, the later bare `field` is exactly the ambiguous reference I'm trying to remove.

The same pattern very likely appears in other getters in this file and in sibling interop files, so I need to search for every unescaped `field` local inside property accessors and treat them all the same way. Offsets, view types and the doubled System.GC.KeepAlive calls stay as they are. Changing those isn't the point here.

For verification, the key check is that the project compiles under the newer language version with warnings treated as errors. Beyond that, a test should read each list property from a populated struct and confirm the contents match what was written at those offsets, which shows the views still point at the same memory.